The damage-based level mode in the eLEVELMODE enum is named with a terse abbreviation, DMG, while its sibling CarHit is spelled out. This is hard to read wherever the mode is checked. The mode should carry a clear, readable name, and the UI's behaviour for damage levels should stay unchanged.

UIHandler branches on LevelData.Instance.mLvlMode in three places. During setup it hides _carHitParent when the level is a damage level. In the win check it compares _damagedVal against LevelData.Instance._damageRequired. In OnHittingAI it returns early so that hits on the AI do not count in damage mode. All three refer to eLEVELMODE.DMG, and the enum member is being renamed to Damage, so each reference has to follow the rename or the code stops compiling.

This is a pure rename. Swapping each reference leaves the switch arms and comparisons as they are. I would not add an alias member, since that would leave two names for one mode. Anything that stores the mode by integer value keeps working as long as the member's position in the enum does not change. Any other code that names DMG, and any scene setup that assigns the mode, still needs a look. A test should load a damage-mode level and check three things: the car-hit UI is hidden, hitting the AI is ignored, and the level completes once the required damage is reached.